The mobile test class carries a "J20" label in its summary comment and as a prefix on each test method name. That code means nothing to a reader of the tests. Test names and descriptions should say what the behaviour is, with no opaque tracking code, so that test output and the source read cleanly.

In MobileTests, the doc summary begins with "J20:", and the two facts shown are named J20_AProjectFromTheCarouselIsEditedFromTheBar and J20_OnTheFocusedFrameTheBarAddsATextTheSheetAnImageAndTwoFingersResizeIt. The rest of each name already describes the scenario. The prefix only adds a label whose meaning is unclear, and it clutters the runner output. I'll drop the prefix from each method and from the summary, and leave the descriptive part and the test bodies exactly as they are. Run, Printed, the "wait 6" preamble and the "--mobile" switch all stay the same.

Other test files probably carry similar prefixes, and I'll strip those the same way so the naming stays consistent. I also need to check that no runner filter, script or trait selects tests by the old prefixed names, because renaming breaks such filters. Removing the prefix could in principle make two names collide within one class, but these names are distinct, so that isn't a concern. Nothing new needs testing. The existing tests should simply still pass under their new names.